Looking up a collective invoice (FakturyZbiorcze) in the data set from the two loading methods (all of them for a company, or those in a date range) does not work with the typed lookup FindByPodmiotIdDostawcyFakturaZbiorcza. That lookup expects a key of company, supplier and invoice number, but the table's primary key is set to supplier and invoice number only. Any code, including the reports, that finds a collective invoice through the typed finder fails or behaves wrongly. The loaded table should carry the same key the typed data set expects, in both loading methods.

Both methods that load FakturyZbiorcze fill the table with the adapter, filtered by Podmiot=@0, and one of them also filters on DataWystawienia between two dates. Each then sets PrimaryKey by hand to two columns, IdDostawcy and FakturaZbiorcza. The comments justify this by saying the query already fixes Podmiot, so the pair is unique. That is true of the data, but the typed data set's generated finder, FindByPodmiotIdDostawcyFakturaZbiorcza, probably calls Rows.Find with three values. A Find with three values against a two-column key throws, so the key itself is the problem, not the data.

I could change callers to use the untyped Rows.Find with two values. But that leaves the typed finder broken and pushes the mismatch onto every caller. Putting Podmiot back into the key, as the first column followed by IdDostawcy and FakturaZbiorcza, matches the order the finder's name implies. Uniqueness is unchanged, since Podmiot is constant in the loaded rows. So adding it cannot cause a constraint violation where the two-column key did not. The key is built from the column named Podmiot, so that column has to be in the select list. I believe it is, but I will check the select before relying on it.

Both methods need the same edit, and I will update the comments so they stop claiming Podmiot is left out on purpose. I also want to search for any callers that call Rows.Find on this table with two values, because they would now break. Those calls should switch to the typed finder or pass the company first.

This work sits alongside a new report test suite that runs a day with two meals and a WZ delivery document through CtrlRaporty and RaportyFrm. The test data sets up a delivery on document WZ/1 with an invoice record. A test should load the collective invoices for the test company, both without dates and within a range. It should then find a row through the typed finder with the company, supplier and invoice number, and check that the row comes back and the call does not throw. The report tests running without an error message are the wider guard.